Fetching a user's complete item list with full details (used for export) currently shares the shop block's generic "SEARCH" business name with other searches. The export control's handlers and callers can then pick up unrelated searches. The full listing needs its own distinct business name so it runs and reports independently.

Right now the test runs SHOP_MANAGEMENT with "SEARCH" and a QueryWaresFullInfoListRequest. The export control's handlers are named SHOP_SEARCHALLITEM_* but are attributed to ("SHOP", "SEARCH"), and its own call also executes "SEARCH". Other callers use "SEARCH" too: the one-key distribution helper for official recommended wares, and the ID lookup that fills the grid. Because of this, the export control's executing, executed and exception handlers probably fire on any SEARCH. The ExecuteHandler has no executor check, so an unrelated search would disable the control.

I plan to give the full-item query a dedicated module registered as "SEARCHALLITEM" on ShopBlock. I will retarget the control's three handler attributes and its Execute call to that name. The distribution helper moves to "SEARCHAPPLYOFFICIAL", and the grid comment is corrected. That is cleaner than adding executor checks to every handler. The test should run "SEARCHALLITEM" with ShelvesStatus 2 and 1 and check that exactly one item comes back each time, owned by shop_csv1, with the on-sale ID for 2 and the down ID for 1.